The medium-voltage circuit registration screen does not behave like the other registration screens. Its Ctrl keyboard shortcuts do nothing, and its load-time setup never runs. The button that clears the substation transformer also leaves its hidden id behind, so a save afterwards can still link the old transformer. The screen should work end to end (fill, save, find again, update, delete) when opened from the main window.

`frmCadastroCircuitoMediaTensao_KeyDown` and `frmCadastroCircuitoMediaTensao_Load` are declared without any `Handles` clause. Nothing wires them to events, so neither ever runs. The Ctrl shortcuts, which call `PerformClick` on the toolbar buttons, are dead. The load setup, starting with `Me.Icon = Owner.Icon`, is skipped too. I am adding `Handles Me.KeyDown` and `Handles MyBase.Load` instead of wiring them with `AddHandler` in the constructor, because that matches how `btLimparTransfSubestacao_Click` already declares its event. Whether `KeyPreview` is set, so the form sees keys while a child control has focus, still needs a look.

Once Load runs, a missing owner throws a NullReferenceException, so the screen has to be opened with an owner, as it is from the main window. `btLimparTransfSubestacao_Click` clears only `txtCodIdUntrs` and leaves `txtIdUntrs` holding the previous id. I am clearing both, and I am updating its summary to say so. In the designer partial, `tabela` holds Nothing until something assigns it. I am initialising it to "ctmt" so code that builds SQL from it has a table name. A test should open the screen from the main window and save a circuit. It should then clear the transformer, save again and check that the stored transformer link is gone. Finally it should find the record again, update it and delete it, checking the database at each step.